Several helpers that build Storage DRS placement specs refer to datastores and resource pools by their bare type names, Datastore and ResourcePool. In this namespace those short names are probably ambiguous or bind to something other than the Vmomi managed-object types, which can break the build or silently change type checks. The wanted outcome is that every such reference clearly means the Vmomi datastore and resource pool types. The create, clone and migrate spec builders and the pod lookups must keep accepting and recognising real inventory objects, so placement recommendations stay correct.

The storage recommendation helpers already spell most Vmomi types in full: Vmomi.HostSystem, Vmomi.VirtualMachine, Vmomi.StoragePod and Vmomi.Vm.ConfigSpec. Datastore and ResourcePool are the exceptions. They appear bare in the pool parameters of BuildRecommendationSpecForCreateVm, the clone variant, BuildRecommendationSpecForMigrateVm and the later method that takes podDiskLocatorsMap. They also appear bare in currentDatastore, in the "as Datastore" that fills RelocateSpec.Datastore, and in two "is Datastore" checks. One check decides which pods relate to the current placement. The other resolves a pod from a datastore's Parent.

The likely cause is name resolution. Related code in the same area has to write UiCommands.DistributedVirtualSwitch to reach a command class and Vmomi.StoragePod to reach the managed type. That suggests non-Vmomi types with these short names are visible from VpxClient.Common. A bare Datastore or ResourcePool can then be ambiguous, which is a compile error. Worse, it can bind to the wrong type. I still need to confirm which types actually collide.

The signatures only break the build, but the type tests are the real risk. If "is Datastore" refers to an unrelated class, it just evaluates false. The pod lookup then never sets pod for a datastore inside a cluster, and the parent pods of datastores under a pod are dropped from podsRelatedToCurrentPlacement. The "as Datastore" would leave RelocateSpec.Datastore null with no error. So every occurrence in this file needs the Vmomi qualifier, not just the ones the compiler complains about.

I'll qualify each reference inline as Vmomi.Datastore and Vmomi.ResourcePool. The alternative the file suggests is a file-level alias, but that adds one more name that could collide later, and inline qualification matches how the file already handles HostSystem and StoragePod. Folder and StorageSummaryInfo stay bare; whether Folder has the same problem still needs a look.

Callers elsewhere should already pass Vmomi objects, and the neighbouring image-library, relocate and DVS code is being qualified the same way, so the parameter types shouldn't force caller changes. That is worth confirming with a build.

Tests should cover three cases:
- A StorageSummaryInfo whose Entity is a Vmomi.Datastore with a StoragePod parent resolves to that pod.
- The pod appears among the pods related to the current placement.
- The migrate path copies the datastore entity into RelocateSpec.Datastore instead of leaving it null.